Some local variables in the UI and effects code have names that hide what they hold. In the mob particle fader, the emission module copy is called `startPhase`. In the panel border drawing, the corner size and edge thickness are `e` and `f`. Readers have to work out from the arithmetic what each value means, and the comments have to explain the letters. I want these locals to say what they are so the code reads without a decoder. Rendering and particle behaviour must stay exactly the same.

Right now the particle loop takes `track.particles.emission` into a local named `startPhase` and sets `rateOverTime` on it to `track.rate * Mathf.Clamp01(emission)`. The name suggests a timing phase, but the value is the emission module. The comment above it already says the module is a view onto the particle system. The panel frame routine computes `e = Mathf.Min(22, r.height*.38f)` and `f = e*8/22`. It then uses them in eight `Crop` calls: four edges stretched between the corners, and four corners drawn last. Its comment has to say "corner size e" and "edge thickness f" before the geometry makes sense.

The fix is a pure rename. `startPhase` becomes `emissionModule`, `e` becomes `corner`, and `f` becomes `edge`. The comment is reworded to talk about the corner and the edge directly. Its example stays the same: height 40 gives a corner of 15.2 and an edge of about 5.5. I considered adding named constants or a helper struct for the nine-slice layout. That would go beyond the goal and would touch the source-rect literals, which are texture atlas coordinates I do not want to disturb. Keeping the same expressions means the output is bit-for-bit identical.

The only risk is a rename slip. Every use of `e` in the `Crop` rects has to become `corner`, and every use of `f` has to become `edge`, including `r.xMax-f` and `r.yMax-f`. The `2*e` subtractions in the edge lengths also have to become `2*corner`. I will go through the eight calls carefully, because single-letter names are easy to miss. `edge` does not clash with anything in the visible part of the method, but I will confirm that for the whole method. For the emission module, I keep the assignment-through-a-local form, because the module is a struct view and the comment relies on that.

The same kind of cleanup applies in several other files: `k` becomes `progress`, a misleading `count` becomes `incoming`, and `first` becomes `v`. I will keep each of those just as mechanical. No test should need to change. A check could still compare frame rects for a short panel, such as height 40, and a tall panel where the corner caps at 22 and the edge is 8. It could also confirm that the emission rate still scales by the clamped emission value.